The report centre tests only use the old seeded sale HT4750. In it the list price and the paid price are both 48000, and it has no salesman or department. Because of that, the sales detail report can show the wrong amount column and no test fails. The salesman ranking report, which ranks salesmen and counts sales per department, has no test at all.

I want the report tests to run against a sale that has a discount, a known salesman and a known department. I want the ranking report covered for its department, paid-status and date filters, so regressions in these reports get caught.

Right now the sales detail test asks for the seeded HT4750 sale (松鹤园, 鹤苑, 2号, 30 days ago). It expects one row with 48000.00 in all three amount columns. It also checks that the day appears somewhere as a bare table cell. The cash daily test expects SJ6800 to point at HT4750 and the buyer 周看墓 at 48000.00. None of these checks can tell list price from contract price from received amount, because all three hold the same value. The bare date check also matches any cell that holds that day, including the sale's own date, so it proves little about the echoed filter. Nothing at all reaches TombSalesRankReport.aspx or its view.

The real need is a fixture with distinct numbers and a known seller. I plan to point the tests at a sale HT6800 in 报表园 (precinct 6800), block 报苑, grave 1号. It is signed 20 days ago by the administrator in department 墓园销售部 (3500), listed at 50000 and sold at 90%, so 45000, and paid. Its payment is SJ6800, two days ago. The seed data has to contain exactly this, and SJ6800 has to belong to HT6800 rather than HT4750. That data still needs a look and probably an adjustment alongside. I would rather not reshape HT4750 itself, since other tests probably rely on its current values. A dedicated sale in its own precinct also keeps the report filters from picking up unrelated rows.

For the detail report, the row should read 50000.00 and then 45000.00 twice. That pins which column carries the undiscounted price. The date check should anchor on the BeginDate header cell followed by the day, so it tests the echoed parameter and not just any date cell. The negative cases should shift with the new date: a range from 19 days ago to today, precinct 4700, and block name 松苑 should each return the no-data message. The all-precincts query filtered by 报苑 over the window from 21 to 20 days ago should still find the one sale at 50000.00.

For the new ranking test, the landing page should list 墓园销售部 as a choice. The view, filtered to precinct 6800 and department 3500, should produce rank 1, 系统管理员, 墓园销售部, one sale, 45000.00. It should be followed by the department tally of 1 for 墓园销售部. I also want the FDepartment0 header present, since that looks like how the department breakdown columns are named. The exact meaning of that name is unclear to me, so I only assert that it exists.

The filter edge cases carry most of the value. PaidStatus 3 with no department should still show 45000.00. PaidStatus 1 should give no data, probably because 1 selects a payment state this sale is not in. Department 1 should give no data. Moving the one-day window to 21 days ago should give no data.

The cash daily test should follow the fixture: SJ6800 on HT6800, buyer 钱报表, grave 报表园-报苑-1号, 45000.00. It should now also check the operator column 系统管理员, so the report is shown to carry who took the money. The class summary comment has to describe the new seeded sale so the next reader knows which numbers to expect.